When MQTT settings are read back from the device, any space inside a quoted value is lost. A topic such as "my topic" comes back as "mytopic", and passwords and will messages are affected the same way. Values containing spaces should come back exactly as they were written, so the configuration the user sees matches what the device holds.

Both response parsers start by calling strComRecv.Replace(" ", "") on the whole response. That lets every regex be written without blanks after the colon or around commas and quotes. The cost is that spaces inside quoted fields disappear too, and the comments already admit it. Rewriting each pattern to accept optional whitespace would touch many regexes and make them easy to break. I would rather keep the normalisation step and make it aware of quotes. One Regex.Replace that matches either a double-quoted run or a single space can keep the quoted match unchanged and drop the bare space. I'll apply it in both parsers and update their comments. An unbalanced quote just leaves the trailing spaces to be stripped, which is no worse than today.

For the test, I'll extend the existing MQTT write test. It sets pubtxt1 to "my topic" and saves. It then checks that MQTTPUB was sent as 1,"my topic",0,0,1,1, so the space survives the write. Then Read_All_Click runs and the test asserts that pubtxt1 still holds "my topic" after parsing.